When a level tile on the level select screen is tapped, the game freezes for about 1.2 seconds before the level loads. The loading box never appears and the screen does not update during that time. The pause should instead show the loading box while the engine sound plays, and then load the level.

Today each level-select script (select_level1_LOAD, select_level2_LOAD, select_level3_LOAD1, select_level4_LOAD2/4/5) reacts to a tap on an unlocked tile in the same way. It plays Engine_sound, calls Thread.Sleep(1200), sets LOADING to 1, and calls Application.LoadLevel(LEVEL_NAME), all in the same Update. Because the sleep blocks the main thread, OnGUI never gets a frame with LOADING set, so the loading box is never drawn. My plan is for the tap to only set LOADING to 1. Then, on each Update while LOADING is 1, a float Timer adds up Time.deltaTime, and once it passes 1.2 the level loads. A coroutine or Invoke would also work, but a timer in Update keeps the same pattern across all six scripts.

The level load is now delayed, so the GameTests cases that tap a tile need extra frames before they check the result. The unlocked case needs "wait 80" after the click before it asserts loadedLevel is 1. The locked case also needs a wait, so that its assertion that the level stays at 0 holds after the delay has passed and is not just an early pass.